The entity and repository files under the JtlWawi1_0 data layer carry many stale using directives that point at namespaces the file doesn't use. This clutters the headers, hides real dependencies, and produces IDE warnings. Clean these headers up without changing behavior.

The supplier-order item entity currently imports several namespaces it probably no longer uses: Models.Files, Models.Products, Models.Purchase, Models.Customers, Modell.V100011 and Modell.V100010.Deliveries. The same pattern repeats across sibling entities and repositories. Examples are Modell.V100000.ProductManagement in the product-related entities, Modell.Auftrag in two repositories, and a large block of BaseServices, Filters and IxroZo imports in the storage-related files. These look like leftovers from moved or refactored types. I'll drop only the directives nothing in each file resolves through, and keep AutoMapper.Internal, Ef, Modell, Modell.V100000, the EF and DataAnnotations namespaces, and V102000.Purchase.

The risk is that a removed namespace still supplies an extension method or a type name that only resolves implicitly. Removing it would then break the build, or in rarer cases silently bind a same-named type from another namespace. So each file has to compile cleanly afterwards. A full build plus the existing test suite is the real check, because no behavior should change and no new test is needed.